On this form, Enter inside a MemoEdit does not start a new line. It should behave like every other editor and move to the next field with Enter, except in a MemoEdit, where Enter should add a line break as users expect in a multi-line field.

Right now the Enter handler asks whether the form's ActiveControl has a MemoEdit as its Parent. If it does not, it sends Tab. With a DevExpress editor, the focused control is the inner text box, and its Parent is the editor. But these editors sit inside scSeparador, which is a container of its own. So the form's ActiveControl is probably scSeparador itself, or something at that level, and not the inner box. The MemoEdit check therefore never matches, and Enter is turned into Tab even inside a memo.

The fix is to read scSeparador.ActiveControl instead, since that gives the inner text box whose Parent is the editor. I could walk down nested ContainerControls in a general way, but the layout is fixed, so looking at scSeparador directly is simpler. If scSeparador's ActiveControl is null, the existing catch still swallows the error and Enter does nothing, which is the same as before. A test should check that Enter inside a MemoEdit does not move focus, and that Enter in a TextEdit inside scSeparador still advances to the next field.